In the aggregator serializer's `WriteInternal`, the local flag that decides whether every field is written is named `omit_field`. It actually holds `!writer.MayOmitFields`, so it is true exactly when fields must not be omitted. The name says the opposite of what it means. Anyone reading the `if (omit_field || …)` checks will likely misjudge when a field is omitted, and that risks wrong edits later. Please rename the flag so it states what it means, and use the same name in the sibling serializers that carry the same inverted name. Serialized output must not change.

Today `WriteInternal` sets `omit_field = !writer.MayOmitFields`. It then guards each field the same way: write the field if the flag is set or the value differs from the schema default, otherwise call `WriteFieldOmitted`. For the nullable `m_sampleCount`, the second condition is a non-zero list size rather than a default comparison. So the flag is true when the writer cannot omit fields, and in that case every field is written in full. The name reads as "omit this field", but setting it forces fields to be written. The code is correct; only the name inverts the meaning.

The fix is to give the flag a name that says what it does. I'm choosing `writeAllFields`. With it, `writeAllFields || sampleCountSize != 0` and `writeAllFields || !Schema.m_total_meta.default_value.Equals(this.m_m_total)` read as intended: write the field when all fields must be written, or when it carries something. I could instead store `writer.MayOmitFields` directly under a positive name and negate it at each check. That would put a `!` in front of every condition. It would also change the shape of six expressions, which makes the edit harder to check. A pure rename keeps every condition, every branch and the evaluation order exactly as they are, so the edit is easy to review as behavior-neutral.

Edge cases are about not touching anything by accident. The `m_sampleCount` branch still sizes the list as 1 or 0 from `HasValue` and still falls back to `WriteFieldOmitted` when the size is 0 and omission is allowed. The uint32 fields `m_total`, `m_minimum` and `m_maximum`, the string `m_maxMachineName` and the uint64 `m_maxMachineStartTime` each keep their own `BondDataType`, ordinal and meta arguments. I must rename every use of the old name in this method, or the build fails. That failure is a useful check that nothing is missed. Later fields in the method may also use the flag and need the same rename.

The same inverted flag appears in the other serializers in `migration.aggregator` and `migration.fcslib`, spelled `omitFields`, `omit_fields` or `omit_field`. I'll rename all of them to `writeAllFields` so the pattern reads the same everywhere. One of them has a comment above the flag explaining that it is true when the writer may not omit fields. That comment stays accurate and now agrees with the name. The remaining serializers probably use the same pattern too, and each still needs a look to confirm its condition is the same `!writer.MayOmitFields`.

Since behavior must not change, a test should pin the output for both kinds of writer. With a writer that has `MayOmitFields` true, fields holding schema defaults, and a null sample count, should go through `WriteFieldOmitted`. Non-default values should be written. With a writer that has `MayOmitFields` false, every field should be written, including an empty sample-count list and zero totals. A round-trip through both writer types, comparing the bytes before and after the rename, would confirm that the change is only a rename.